The startup code and the main form use cryptic local and field names such as `wdefine`, `cu`, `fff` and `ff`. They say nothing about what they hold, which makes the exception-handling setup and the content-form switching hard to read. Give them descriptive names without changing any behaviour, so the code is easier to maintain.

In the entry point, `wdefine` holds the `UnknownExceptionCather` instance. The code sets `WriteErrorLog` and `ActionType = AskIfExit` on it, then hooks its `AppThreadException` and `AppUnhandledException` methods to `Application.ThreadException` and `AppDomain.CurrentDomain.UnhandledException`. Nothing about the name tells a reader that it is the exception catcher, so I rename it `exceptionCatcher` and update all four uses. The type's own spelling, "Cather", is part of a public class name that other code probably refers to. Renaming it would reach further than this cleanup, so I leave it alone. The call order stays the same: `SetUnhandledExceptionMode` still runs before any form is created, and the handlers are attached before `Application.Run`.

The same cleanup applies in the main form. The backing field `cu` becomes `book`, the cast variable `fff` inside the loop becomes `contentForm`, and `ff` becomes `defaultForm`. The public `Book` property keeps its name, so callers are unaffected. These are purely local renames, so the build and the existing startup and form-switching behaviour are the check. A test would add nothing beyond confirming that the project still compiles.